The NSFileManager wrapper methods keep the native call's string return in a local named `resultTELREVIK`. It works, but the suffix says nothing about what the variable holds and reads as noise next to the rest of the binding code, which uses plain descriptive names. I'd like these locals to use a simple, conventional name so the wrappers are easier to read and match the naming cleanup going on in the other bindings (EventKit, MapKit, SpriteKit, NSProgress). Behaviour must not change. Every method should return exactly what it returns today, and the public signatures stay as they are.

Each NSFileManager wrapper that returns something follows the same shape. It calls a `protected static extern` function such as `UP_NSFileManager_subpathsAtPath_` with `Uuid` and the marshalled arguments, and stores the returned string in `resultTELREVIK`. For collections and objects that string goes through `_Serializer._Deserialize`, followed by `as object[]` or `as Dictionary<object,object>` or no cast at all. For plain string results like `CurrentDirectoryPath`, `DisplayNameAtPath`, `DestinationOfSymbolicLinkAtPath` and `PathContentOfSymbolicLinkAtPath` it is returned directly. The variable's name is the only odd thing here. The suffix is unclear and carries no meaning, so it only makes the reader stop and wonder whether it matters.

I'll rename it to `result` in every method of this file that uses it. That covers the attributes getters, `ComponentsToDisplay`, `CurrentDirectoryPath`, the directory-contents methods, `Delegate`, the symlink methods, `DisplayNameAtPath`, `FileAttributesAtPath`, `FileSystemAttributesAtPath`, `MountedVolumeURLsIncludingResourceValues`, the subpaths methods, `UbiquityIdentityToken` and `URLs`. The sibling files are getting the same treatment. `uuid` becomes `encoded` in EKSource where it holds an encoded array, `json` becomes `rawState` for the drag state int, `deletedThis` becomes `self`, `procnameuuid` becomes `uuid`, and `p1` becomes `callback`. In those cases the new name says what the value is. Here the value is simply whatever the native call hands back, sometimes serialized and sometimes already the final string, so `result` describes it honestly without claiming more.

I considered dropping the local and returning the expression inline, for example `return _Serializer._Deserialize(UP_...(...)) as object[];`. The argument lists are already long, though, especially in `ContentsOfDirectoryAtURL` with the serialized keys, the `(uint) mask` cast and the error uuid. Nesting that inside the deserialize call would hurt readability. A separate local also gives a debugger a place to inspect the raw string. I'll keep the two-line shape and touch only the name. In the pure-string methods the local is arguably redundant, but keeping it keeps every wrapper uniform, and uniform wrappers make the repetitive code easier to scan.

Edge cases are limited to name collisions. `result` must not clash with a parameter or another local in any of these methods. The parameters are `path`, `error`, `url`, `keys`, `mask`, `yorn`, `propertyKeys`, `options`, `directory` and `domainMask`, so there is no conflict. C# would reject a duplicate declaration at compile time anyway. The null handling (`error != null ? error.Uuid : ""`, `url != null ? url.Uuid : ""`), the `(uint)` enum casts and the `as` casts, which yield null on a type mismatch, stay exactly as they are. The existing comment in `ContentsOfDirectoryAtURL` about flags being sent as uint values still applies and does not mention the variable, so it needs no edit.

Other files probably use the same `resultTELREVIK` pattern, since the bindings look uniform. A project-wide search is worth doing so the naming is consistent everywhere. I'll keep that separate from this file's change, though. Nothing outside a method body can refer to these locals, so no callers need updating.

Testing should lock in that behaviour is unchanged. For a few representative wrappers, such as one returning a raw string, one deserializing to `object[]` and one deserializing to a dictionary, the returned value should be identical for the same native output. A compile of the assembly catches any missed reference to the old name, because a leftover `resultTELREVIK` would be an undeclared identifier.